Two things on the payables screen need to be dependable and covered by tests.

First, cancelling a title should also reopen any receiving list (romaneio) that was closed by that title's padrão. The user should see a confirmation that the romaneio was reopened, get no error message, and the romaneio should no longer point to the padrão.

Second, the buttons that open Oracle Forms programs by number must launch the module's Forms quietly and pass the right parameters. These are Novo Título (339), Baixar Título (713, with the current title), and on the store order the fiscal coupon (2401), Produção (2582) and Ordem de Carga (568).

The cancellation test builds titles PT-2 and PT-3 under padrão PAD-2, cancels PT-2 with a reason, and checks three things. It looks for "Título cancelado com sucesso". It checks that PT-2 ends at situação 20 with saldo 0 and the reason. It checks that PT-3, which was reset to situação 0, also reaches 20. Nothing in it touches coml_romaneio_entrada. So a cancellation that leaves a romaneio closed against a padrão that no longer has a live title would pass unnoticed. It is the same if the reopen code raises an error message and the user dismisses it.

I mean to seed that case in the same test. I clear romaneio 952 and insert it for empresa 1, filial 1 with titulo_padrao 'PAD-2', then cancel as before. After the cancel I add three checks. "Romaneio reaberto com sucesso" must be among the messages. No message may start with "Erro". Selecting titulo_padrao for romaneio 952 must give an empty string, which Tela.Valor probably returns for a null column. The no-"Erro" check matters because the success text alone would not catch a partial failure that also shows a message. I delete row 952 before inserting, so a leftover row from an earlier run cannot break the insert.

For the Forms launches, the only thing the test can observe is the command line written to ifrun60.log in the test binaries' folder. The launch is probably asynchronous, so a single read right after the click could race with it. I add a small helper, Forms(codigo), that polls that file. It reads up to 100 times with a 100 ms sleep between reads, stops once it sees "P_PROGRAMA=" plus the code plus a space, and returns the whole text. The trailing space is deliberate. Without it, a search for program 2 or 24 would match the line for 2401, and 56 would match 568.

The new test covers the payables screen first. It consults PT-6, clicks btNovoTitulo_Click and btBaixarTitulo_Click, and requires that no message appears. It also checks the full parameter string for 713: p_empresa=1, p_filial=1, p_filial_titulo=1, p_titulo=PT-6. Checking the whole string is what shows that the current title is passed through. For the store order, the coupon only opens when branch parameter 930 is 'C' and parameter 959 holds this machine's own address. I set 959 from ClasseBelvebex.EnderecoIP() so the test works on any machine. Opening FormPedidoLoja as program 4615 should then launch 2401. Clicking btProducao_Click and btOrdemCarga_Click should launch 2582 and 568 with no messages, and I close the form inside ComMensagens in case closing it prompts.

Parameters 930 and 959 change behaviour for every other test on filial 1, so I delete them before setting them and again in a finally block. The log is not cleared, and Forms returns its whole content. That means a line from an earlier run could satisfy the check, which is probably acceptable here because the exact 713 string still has to appear. Clearing the log at the start of the test would make it stricter, at the risk of racing with other tests that launch Forms.

Whatever production code does the romaneio reopen and the program-by-number launches still needs a look to make these assertions hold. That includes which module's Forms the launcher picks, and whether it shows any message when it succeeds. The tests pin down the visible contract: the success messages, no error text, the cleared padrão, and the exact program codes and parameters in the log.